In GameLoader's scene-load routine, the SceneContext it finds is stored in a local variable and then copied into the _context field. The rest of the method keeps using the local. The two names for one object make the method harder to follow. The field should be the single reference, with no change in behaviour.

After awaiting the load handle, the method calls FindFirstObjectByType<SceneContext>() and stores the result in a local, ctx. It assigns ctx to _context and stores the handle in _handle. It then checks ctx.HasInstalled and either calls HandleSceneContextPostInstall immediately or subscribes it to ctx.PostInstall. The local adds nothing, because _context is set before either use. A reader still has to confirm that ctx and _context are the same object. The handler probably reads _context, and that is where the mismatch hurts clarity. I will assign the find result straight to _context and use the field for the HasInstalled check and the PostInstall subscription.

This is a pure refactor. It is the same object, the statements run in the same order, and the field is still set before the handler can run. A null result from the find would fail as it does today. If there is a test, it should still show that the handler runs exactly once in both cases: when the context has already installed, and when PostInstall fires later.